GetLocalIPAddress decides whether an address is IPv4 by turning its address family into text and matching it against a name. That is fragile and hard to read. The check should compare against the address-family enum itself, and the lookup behaviour should stay the same.

At present GetLocalIPAddress walks the AddressList returned by Dns.GetHostEntry for the local host name. For each address it calls ToString on AddressFamily and compares the result with the literal "InterNetwork". When that matches, it keeps the address text, so the last IPv4 entry wins, and an empty string is returned if nothing matches. The doc comment has to explain that the string means AddressFamily.InterNetwork, which shows the check is unclear. A typo in the literal, or any change to how the enum prints, would fail silently.

I'll compare directly against AddressFamily.InterNetwork. That needs a using for System.Net.Sockets, and the note in the doc comment can go. Nothing else changes: IPv6 entries are still skipped, the last IPv4 address still wins, and an empty string is still returned when there is none. A test should pin down exactly that, either with a host that has several addresses or by checking that the result parses as an IPv4 address or is empty.